On the charges page, unpaid charges whose deadline has not yet passed are listed with the furthest deadline at the top. They should show the nearest upcoming deadline first, so users see what they need to pay soonest.

In ChargesPageModel the charges are split into groups: overdue unpaid ones (balance rounded to 5 places below zero, deadline before today), pending unpaid ones (deadline on or after today), and paid ones. Overdue charges are ordered descending by the absolute distance between today and the deadline, so the most overdue come first, which is right. The pending group reuses that same descending ordering. For future deadlines, the largest distance is the latest deadline, so the charge due soonest ends up last. The fix is to order the pending group ascending by the same duration. Because every deadline in that group is on or after today, the smallest distance is the nearest deadline. A charge due today has zero distance and lands first.

The overdue and paid orderings stay as they are. Another ChargesPageModel builds its list with the same descending ordering on the not-yet-due group, so it needs the same change to keep the two views consistent. A test should check that, within the pending group, charges due today, tomorrow and next week come out in that order. It should also check that the overdue ones still come before all of them with the oldest first.